Calling Run again right after Stop can start a new worker while the previous one is still running its end step. The two then overlap on the shared frame callbacks and state. Run should wait until a worker that is ending has fully finished before it starts the next one.

Today Run overwrites m_startFrame, m_updateFrame and m_endFrame, sets AsyncState to Run, and creates a new m_calcThread without looking at any earlier worker. The field comment says that after Stop, Abort does nothing, so m_calcThread is probably cleared or no longer used once stopping begins. That means nothing refers to a worker that is still in its Ending phase. A quick restart can therefore swap the callbacks and reset AsyncState while the old Process is still running endFrame. The state field is also shared without a lock, so the old thread could read or overwrite the new state.

I'll keep a separate m_lastThread that Stop leaves alone. Run will Join it only when AsyncState is Ending. I'm not reusing m_calcThread for this because Stop's reset of it is what Abort depends on. I'll skip the Join when the last thread is the current thread, since a worker calling Run from its own callback would otherwise deadlock. The AsyncState read is still unsynchronized, so the Ending check can race; Stop and Process still need a look. A test should call Stop and then Run at once, and check that the old endFrame finishes before the new startFrame runs.